The cell-nodes helper in the partition grid layout exposes its node list through an accessor oddly named `Nodes2()`. Its name is unclear and does not match the field it returns. The accessor should have a plain name, so the code reads naturally and callers find it easily.

Inside PartitionGridLayoutHelper, the GridCellNodes class keeps a `nodes` field of type NodeList and returns it through a virtual accessor called `Nodes2()`. The only caller I can point to is the loop that centers each cell's contents. It computes the cell center with GetCellCenter and calls LayoutGraphUtilities.MoveSubgraph on `cellNodes.Nodes2().Nodes()`, offset by the difference from CenterX and CenterY. The "2" suffix says nothing and makes that call harder to read, so I want to rename the accessor to `Nodes()` to match its field.

This is only a rename, and the body that returns `nodes` stays the same. After it, the call reads `Nodes().Nodes()`, where the outer call is NodeList's own member. I have to check that nothing else in GridCellNodes is already called `Nodes` with no parameters. Because the method is virtual, I also have to search the project for other callers or overrides of `Nodes2` and update each one. The class is internal, so any breakage stays within this assembly. Behavior does not change, so a test only needs to confirm that cell contents still end up centered in their cells after layout.